Fetching screen templates crashes with an exception when both service endpoints fail. Instead it should return a templates bundle whose Key and ESpace are null, so callers can see that no templates arrived and handle it. Malformed Base64 should still be reported.

When both endpoints fail, GetRequest hands back default(TemplatesBundle) rather than a populated result, and that goes straight into ToTemplatesBundle. Reading Hash and Key is fine there, but ESpace is null. Convert.FromBase64String throws ArgumentNullException on null, so the whole screen-template fetch dies. The existing comments are also off. One says ToTemplatesBundle throws by reading Hash from null. The summary treats ArgumentNullException as expected behaviour. Both need rewording.

I could have GetRequest throw a clearer error, or make ToTemplatesBundle return null. Either choice pushes new handling onto every caller. The smallest fix is to decode only when ESpace is non-null and otherwise pass null through. Malformed text still raises FormatException, and an empty string still decodes to an empty array. Whatever consumes ScreenTemplatesBundle.ESpace probably needs a check that it tolerates null. A test should fake both endpoints failing and assert there is no exception and that Key and ESpace are null. It should also confirm that valid Base64 still decodes and malformed input still throws FormatException.